The Gen2 reader setup form shows bare control names such as camelCase label names instead of their localized texts. Its Bluetooth power box also probably has no entries to match settings byte 17. Both should display and load properly, like other screens.

Today frmGen2_Setup_Load sets the caption to ReaderName, sets the connect button text and calls SetDefaults. It never runs subResourcesInitialization, so labels, buttons and tabs keep whatever text the designer gave them. ComboBLE is probably never filled. SetDefaults selects item 0 and LoadSetting selects the item whose index equals byte 17, and neither has anything to land on. I fill ComboBLE with fnNumberList(0, 255) keys so that index n equals byte value n. That covers every possible byte.

I call subResourcesInitialization(Me, 0, Me.Name) first in Load rather than setting texts control by control. That way any "form_control_Text" resource applies. Running it before the ReaderName and connect-button assignments keeps those runtime texts from being overwritten. It relies on the resource walker descending into TableLayoutPanel and Material controls, which still needs checking. A test should open the form and assert that no Label, ButtonBase or TabPage shows its own camelCase name.